The tournament view model takes the start-mission button label from GlobalEventsHelper, so a PvP tournament screen depends on global-events code for its label. The button text should come from the PvP quest helper. The label itself, for each quest state and for whether bonus scales exist, should not change.

Right now the tournament form's refresh sets ButtonText by calling GlobalEventsHelper.GetStartMissionButtonText with questState.StateId and bonusScalesExists. The rest of that block builds tournament-specific text through TournamentHelper, so reaching into the global-events helper for the button label is the odd one out. I want the call to go to PvpQuestHelper.GetStartMissionButtonText with the same two arguments. I still need to check that PvpQuestHelper exposes that method with a matching signature and returns the same strings for each state ID. If it does not exist yet, it has to be added. The other global-events caller should probably be left alone.

The alliance rank-permission files moving to typed rank IDs are separate and do not touch this form. A test should pin down the button text for each quest state, with bonus scales both present and absent, so the labels stay the same after the switch.